The N5102 FPGA loading code uses unclear local names. In the routine that loads the IO buffer FPGA image, the variable holding the mapped bitfile name is spelled `athorsName`, which does not describe its contents. In `IoBufferBitMapper`, the part that selects "_out.bit", "_in.bit" or an interleaved variant is held in a variable called `file2`. I want these locals renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change at all: same files, same name transformations, same results.

Right now the load path calls IoBufferBitMapper with io_buffer, portConfig, isOutput and sigMapping, and stores the result in `athorsName`. It then replaces ".bit" with ".txt", strips the first 14 characters, opens that text file, reads one line as the FPGA filename and calls LoadFpgaFile with false. The 14 characters are probably the "N5102_Control." prefix that the mapper puts in front. Inside the mapper, `file2` holds the trailing part of the name. It starts as "_out.bit" or "_in.bit" depending on isOutput. For the lvds_ser output case, sig_Mapping 1 or 2 changes it to "_out_si.bit" or "_out_bi.bit". At the end the method returns the base name plus that ending.

Neither name says what the value is. `athorsName` is misspelled and unclear. `file2` reads like a second file when it is really the filename ending. I'll rename them to `ioBufferName` and `suffix`. Both are purely local, so nothing outside the method can depend on them. I'm only renaming, not restructuring. Swapping the Remove(0, 14) for something tied to the prefix would be a real behaviour change and belongs in its own piece of work.

Every use of each variable has to be renamed, including the sample-interleaved and bit-interleaved assignments and the return expression. A leftover reference would not compile. A useful check is that IoBufferBitMapper still returns the same strings for each combination of port, direction and mapping. That includes lvds_ser output with mapping 1 and with mapping 2. The derived .txt path should also stay the same as before.